When an event has an alarm that lasts an hour or longer, reopening the event shows the wrong duration in the alarm's duration box. For example, an alarm saved with a 90-minute duration comes back as 30 minutes, so saving the event again quietly shortens the alarm. Alarm settings should survive a save and reload unchanged, whatever their length. The round-trip test for alarms should also cover a repeating alarm with a duration over an hour, so this cannot break again unnoticed.

When the alarm control loads an existing alarm, it copies `LALARM.Duration` into `nm_duration` using `LALARM.Duration.Value.Minutes`. That property is only the minutes part of the TimeSpan, not the whole span in minutes. A 90-minute duration reads as 30, and a duration of exactly one hour reads as 0, which probably falls below the box's minimum. Short alarms have always been under an hour, which is why the existing tests never caught it: every alarm in the round-trip test used the default one-minute duration.

The fix is to read `TotalMinutes`, which counts the hours and days as well. Computing hours times sixty plus minutes would repeat the same mistake one level up, because it drops days. `TotalMinutes` is a double and `NumericUpDown.Value` is a decimal, so I cast it. A NumericUpDown throws if its Value is set above its Maximum, and a calendar file written by another program could hold an alarm lasting days, so I clamp to `nm_duration.Maximum` with `Math.Min`. The alternative is to raise the Maximum, but the box would still need clamping for any value larger than that, so the clamp is needed either way. I am not clamping at the minimum. A zero duration would still need a look, but that is not what this change is about.

Repeat handling on load stays as it is. The stored REPEAT is the number of extra occurrences, and the box shows the total count, hence the +1 on load. A box value of 2 should therefore save as `REPEAT:1`. I have not changed the save side. I believe it already writes the full span, for example `PT1H30M`, but the test will check that as well rather than assume it.

In the existing export-and-reload test, I will change the "Go" alarm so it rings twice, 90 minutes apart. That means setting `nm_repeat` to 2 and `nm_duration` to 90 on the last alarm added, before adding the rest. The expected ICS block for that alarm then becomes `DURATION:PT1H30M` and `REPEAT:1`. The other alarms keep their one-minute, no-repeat expectations as a control.

After reopening the event, the test should also check that the first alarm's `nm_duration` is 90. That check fails with the current code, which would show 30, and passes once the load reads `TotalMinutes`. Together these checks pin both directions of the round trip for a duration over an hour, and the mapping between the repeat count in the box and the REPEAT value in the file.